In the continue-screen loading code, the local flag passed to SetCauseOfDeath is named as though it means the player ran out of time, but it holds the opposite. The name should say what the flag really means, without changing which screen or cause is shown.

LoadContinue computes a boolean as GetTimeLeft() > 0 and stores it in ranOutOfTime. It then passes it to SetCauseOfDeath on either the EventContinue or the Continue prefab, depending on whether the level flow is "EventDungeon". The flag is true only when time is still left, which means the player died before the clock ran out. So the name reads backwards, and anyone editing SetCauseOfDeath callers could easily invert the logic by trusting it. I'll rename it to died in the declaration and at both call sites.

The other fix the name invites is to negate the expression so that ranOutOfTime becomes truthful. That would flip the value sent to SetCauseOfDeath and change which cause each screen shows, unless both Continue and EventContinue were changed too. I still need to check that their parameter really means "died", but behavior here should stay the same. The boundary case is exactly zero time left, which gives died == false and so is treated as running out of time. A test should check that both branches still get true with time remaining and false at zero.